Alarms pulled from the cloud whose group is missing or unrecognised land in the General group rather than the Workflow group, so they sort into the wrong inbox section. Failed non-delete pushes should also be queued as plain upserts, not as an ambiguous kind.

Today, when a push is not a DELETE, AlarmSyncService queues it with AlarmSyncQueue.Op.UpsertOrUnknown. That name blurs a non-delete push with some unknown operation, even though the path only ever sends upserts or deletes. I want the queue entry to say exactly what it is, Op.Upsert, so a retry replays it as an upsert. I still need to check that the queue has that member and that any replay or persistence code handles it the same way. When mapping a cloud record, an unparseable or null d.Group currently falls back to AlarmGroup.General. These alarms come from workflow runs, so Workflow is the more faithful default.

Enum.TryParse with ignoreCase stays, so valid group names in any casing still map as before. Only null, empty or unknown strings change outcome. A test should pin down three things: an unknown group string maps to Workflow, a known name in mixed case still maps to itself, and a failed non-delete push with no token is queued as Upsert.